The v1 HTTP API and the OzML command code need a few small shared string checks. One escapes text for XML element content and attribute values. The others tell whether a value is an absolute http/https URL or a plain hexadecimal string. Without them, each command and reply writer ends up hand-rolling its own versions, and these drift apart.

This static extension class in the Ozeki namespace has no helper for escaping XML or for checking URLs or hex strings. The new HTTP API pieces need all three. The XML replies, which can carry a DTD DOCTYPE, must escape user text. Commands filled through SetParameter also need to check values such as callback URLs or hex-encoded data. I am adding XmlStringEncode as an extension method built on SecurityElement.Escape. It escapes &, <, >, " and ', so one routine serves both element content and attribute values. A null input becomes an empty string, so callers need no guard. IsUrl uses Uri.TryCreate with UriKind.Absolute and then accepts only the http and https schemes. IsHexString rejects null and empty input and otherwise requires every character to pass Uri.IsHexDigit.

The LINQ All call needs System.Linq in this file, which I still have to check. Tests should cover:
- XmlStringEncode on null, and on a string holding all five special characters.
- IsUrl rejecting relative paths, ftp and mailto.
- IsHexString rejecting the empty string and characters such as "g", and accepting mixed-case hex.